The login's company list never fills: the query against the master server's databases comes back empty or fails, so no company can be picked. The config-file paths also break when the program runs outside Windows. Both must work so the program can be tested under Linux.

Right now the company lookup calls getSelectQueryBusquedaGrid with "name", "sys.databases", "sys.databases". Judging from how the helper is used elsewhere, its order is table, column list, then a raw WHERE fragment, then the connection. So the call asks for a column called "sys.databases" from a table called "name", with a bogus trailing clause, and gets nothing usable. I will reorder it to read from sys.databases and pass an empty WHERE. The column list will return name twice, aliased Empresa and Conexión, which probably matches what the grid and combo code after it expect; I still need to check that. I also need to confirm that the helper accepts an empty clause.

VerificarArchivoAcceso builds its path with backslashes. On Linux those become part of the filename, so File.Exists never finds Conexiones/AccesoConexionSQL.txt. Forward slashes work on both systems, so I'll use them. Path.Combine would also work, but plain slashes keep the string style. The same fix is needed for the .ini and miconexion.sys readers. A test should check that the access file is found and that the company list holds the test database.